The rendering and font APIs now spell their centring options one way, "Centre", for icon origins and for horizontal and vertical text alignment. This clash control still refers to the older names, so it no longer builds against them. It should use the new names without changing where icons or notes appear.

This control positions a clash icon by switching on `Render.IconOrigin`. For the centred case it offsets by half of `iconSize` in both directions. It also works out where the notes sit by calling `Render.Impl.GetTextRectangle` with left horizontal alignment and `VerticalAlignment.Middle`. Elsewhere the same vertical option was written `VerticalAlignment.Center`, so callers used two names for one idea. With the members now called `Centre`, both references here have to be renamed. I could keep the old names around as aliases, but that would bring back the inconsistency the rename is meant to remove.

Nothing about the layout should change. The centred icon offset stays at half the icon size, and the notes stay left-aligned and vertically centred beside the icon. A test should pin down that the centred icon offset and the notes rectangle come out exactly as before. Other files also switch `TextType.Opaque` to `Regular`, so I still need to search for any callers of the old members left in other controls.